When someone edits a record that another user created, the update currently returns early as though the editor had a config entry granting that permission. This happens even when the config lookup finds nothing. Only editors who actually have a matching config entry should get that shortcut. Everyone else should fall through to the normal user check.

When the updater differs from the record's creator, the code loads a list of Config rows for the updater. If `Configs != null`, it returns `objPreviousRecord` right away. `DTO.Config` probably returns an empty list rather than null when no row matches. If so, the null test is always true, and the `DTO.UserData` lookup below never runs. Any user could then take the early return whether or not a config row exists for them.

The fix is to require the list to be non-null and non-empty before returning early. A null or empty result should continue to the user-data query. I'd rather guard at each call site than change `DTO.Config` to return null on no match. Sibling models make the same check, and changing the helper could break other callers that rely on an empty list. The same correction is needed in the other model updaters that follow this pattern, including the one that tests `Configs == null`. Tests should cover three cases: an empty config list reaches the user check, a populated list returns the previous record, and null still reaches the user check.